The unit tests have grown repetitive. Many facts and theories check the same code path two or three times over: an extra machine code, a second non-runtime folder name, another naming collision, more login error codes, a whitespace-only address, a second cache miss. This makes the suite slower to read and maintain without adding much confidence. Trim the tests to one clear case per behaviour, keeping every behaviour covered.

In this file, TheMachineFieldOfAPeHeaderGivesTheBitness checks two x64 machine values, 0x8664 and 0xAA64. The desktop-runtime fact feeds a folder named "notes" next to the version-like folders, and the OPEN-name fact has a third dictionary that only pushes the counter further. I am treating these as repeats of an assertion already present: one x64 value, a false result on a plain version list, and the gap case that gives "OPEN1". The same pattern runs through the other test files. There is a decimal cell next to the integer cell, a 2×2 inline case, two more non-temporary login codes next to http_401, an upper-case "PRODUCTION" parse, a whitespace-only bad address, a second cache-miss key, and a corrupt-file cache read. The ToPlainValues test becomes one row that still has a number, an empty value and an error.

I am removing assertions here, not changing production code, so each behaviour must still have at least one case. If one of these inputs turns out to reach a separate branch, for example 0xAA64 in MachineOf or a non-numeric folder in HasDesktopRuntime, it should stay. The SessionStore fact with no Windows data protection is the test I am least sure of, so I need to check that it only repeats coverage. Other trimmed test files not in this set probably follow the same rule.